The tutorial weapon setup and teardown methods in GameConstant_StandAlone both use a local integer named `flag` as the base package key for the three tutorial weapons (pistol, shotgun, crossbow). The name reads like a boolean or marker, not the first of three consecutive bag ids. That makes the code harder to follow, especially next to the comment explaining that these weapons sit at large keys to stay apart from normal ones. Rename the variable so it says what it holds, with no change in behaviour. This belongs with similar renames of vague locals elsewhere.

Today the setup method sets `flag` to 100000. It clears `currentEquips`, adds the three weapons to `package.weapons` at `flag`, `flag + 1` and `flag + 2`, and then equips those same three keys. The teardown method sets the same value again, removes those three keys from `weapons`, clears `currentEquips` and then equips 0 and 1 again. The code itself is fine. The trouble is only the name: `flag` hides that the value is the first bag id of a consecutive block.

I'll rename it to `firstBagId` in both methods. That matches the "BagID" wording used for package keys elsewhere, and the `+ 1` and `+ 2` offsets then read as the next slots. I considered lifting 100000 into one shared constant so the two methods can't drift apart, and that is tempting because they must agree. But it would add a new member, and this pass is a set of local renames across several classes, so I'm keeping the literal in each method. The existing comment already warns that a second setup call throws on duplicate keys. I leave that behaviour alone and mean only to keep the comment accurate.

Nothing outside these two methods refers to the local, so no other file needs changing for it. The literal, the key arithmetic and the call order must stay identical. A test should still show that setup leaves keys 100000 to 100002 in `weapons` and exactly those three in `currentEquips`. Teardown should remove those keys and leave `currentEquips` as 0 and 1. A second setup call should still throw on the duplicate keys.